In AnimatorIKControl, SetIkControlWeight and SetTargetIkControlWeight take a parameter named targetHeigh, yet it is the IK weight that gets written to each entry. The name is misspelled and misleading to anyone calling these methods or reading the code. It should say what the value is.

Both methods loop over iKConfigures and assign the float to each entry's weight field. SetIkControlWeight overwrites every entry whether or not it is active. SetTargetIkControlWeight changes every entry whose targetIk matches the goal, not just the first. The value is never used as a height, so targetHeigh is a leftover name and a typo too. Renaming the parameter to weight matches the field it feeds. I also update the XML param tag on SetIkControlWeight so the docs stay in step. The loop logic stays exactly as it is.

Because this is a parameter rename only, positional callers compile unchanged. Any caller that passes the argument by name, as targetHeigh, would break, so that still needs a search across the project. No behaviour changes, so no new test is needed beyond the existing ones still passing. This fits the naming cleanup being done in several other classes.